The dialog tests cover the calendar and a few controls, but none of the ways the main window actually creates and edits programs. File/New with its timer and settings dialogs, annual pulses on chosen dates, floating holidays split into single-day programs, extensions of the same model, the weekly holiday period, calibrated daylight saving, astro pulses and editing a time cell in a table are all untested. Many of these flows open a dialog from inside another dialog. I want tests that drive these flows end to end through their dialogs, without hanging when a dialog goes unanswered.

Today the tests answer modal dialogs with a `DialogAnswers` helper. It starts a 20 ms timer, and on each tick it looks for a visible form, other than the main dialog, whose `DialogResult` is still `None`. It passes that form to the next queued answer. The answer runs synchronously inside the tick and is dequeued only after it returns. If nothing matches for more than 100 idle ticks, every open form is cancelled.

That design breaks for the flows I need. An answer often clicks a button that opens another modal dialog. Examples are `buttonHolidays_Click` on `PopUpCalendar` leading to `HolidayDateSelection` and then `Dialog_HolidaysOther`, and the pulse settings leading on to the calendar and the repeat question. The nested dialog runs its own message loop while the first answer is still on the stack. So the first answer is never dequeued, and later ticks keep peeking at the wrong answer. The nested dialog then waits until the idle cancellation fires, and the test fails for a reason that has nothing to do with the code under test. A form that has just been answered can also still count as open, so it may be matched a second time.

I'll replace the class with a `WithDialogs` function that runs the action and owns the timer. When a dialog of the expected type appears, it records the form as answered, dequeues the answer at once, and posts the answer with `BeginInvoke` on that dialog. The answer then runs from the dialog's own message loop, and the timer stays free to answer whatever that answer opens. Forms already answered are skipped. The idle counter advances only while some unanswered form is open, so the cancel-after-about-two-seconds guard still stops hangs. The timer is disposed in a finally block, and only then do I assert that every answer was used. Answers become type/action pairs built by a generic `Answer<T>`, and `Invoke` returns its result so `SelectNewTimer` can be checked for `DialogResult.OK`.

A `NewProgram` helper then reproduces File/New. It uses `TestEnvironment.Start()`, sets up a holiday menu item and the holidays as the Load handler would, and creates a first manager if none exists. It answers the timer dialog, then the settings dialog for models without weekly holidays, unless the test supplies its own settings answers. With that in place I can test several things:
- an annual pulse at 12:30 on summer dates plus Christmas;
- an annual on/off program for this year, where Easter Monday is split into single-day programs up to a chosen year and Christmas stays yearly;
- an extension to eight channels that keeps the existing program;
- cancelling the repeat question, which leaves an edited program unchanged;
- a weekly program with a holiday period;
- the calibrated DST dates, with the configuration restored afterwards;
- an astro sunrise pulse on a date range.

The calendar test that called `LoadTexts` switches to `TestEnvironment.Start()`, and the old helper goes.

The time-cell test edits the "mm:ss" cell through its `DateTimePicker` editing control and checks the pulse's day, hour, minute and second. That test depends on `DateTimePickerCell` not setting a value equal to its current one. Under Mono, `CellValueChanged` fires for every new boxed value, and the tables' handlers rebuild the rows and commit again without end. That guard goes in alongside these tests. Edge cases I'm watching are answers that must run before their nested dialogs exist, a dialog type that `Answer<Form>` matches loosely for the generic settings step, and leftover answers, which must fail the test rather than pass silently.